The one-line scheme builder in EkScheme does not build cleanly against the block and text helpers it uses, and a missing table-insert helper it calls also needs to exist. Dynamic block properties must still be set from the scheme's values regardless of the machine's regional settings, and text colour must still apply. The goal is a scheme that builds and draws the same on any locale.

When EkScheme places block elements, it loops over each element's Dyn entries and passes the raw value straight to BlockTools.SetDynamicProperty, adding a note with the role and error when that fails. The helper probably takes the value as text, so a numeric value no longer fits. I will convert it at the call site with CultureInfo.InvariantCulture instead of relying on an implicit or current-culture ToString. On a machine with a comma decimal separator a current-culture string like "2,5" would probably be misread or rejected by the property parser, so invariant formatting keeps the result independent of locale. The failure path that adds to d.Notes stays as it is.

The MText colour line has the same kind of mismatch: text.Color is cast to int before assigning ColorIndex, and I will cast to short instead. The existing guard text.Color > 0 stays, and ordinary AutoCAD colour indices fit in a short. Tables.Insert, which the scheme calls, goes into a new partial file. A test should set a fractional dynamic property under a comma-decimal culture and check the value that reaches the block, and should check that coloured text gets its index.